The Restore method in the adapter is cluttered with redundant explicit casts on its lambdas and has an oddly named callback parameter (success1). This makes the code harder to read and maintain. It should be cleaned up so it reads naturally, with no change in behavior.

Restore currently hands Task.Run a lambda wrapped in an explicit cast to Action. Inside the try block it passes a completion lambda cast to DataInstanceManager.CompleteCallBack, and that lambda's parameter is named success1. Both casts are probably just noise. Task.Run should infer the Action overload from a block lambda that returns nothing. The completion lambda should bind to the delegate type the method's parameter declares. The name success1 is unclear and only forwards the value to callback. So I drop both casts and rename the parameter to success.

One thing to check first is Task.Run overload resolution. A parameterless block lambda with no return value should choose Run(Action) over Run(Func<Task>) without help. I also want to confirm that the method taking the save action and completion callback has no overloads that make the untyped lambda ambiguous. The compiler will catch that. A test should check that callback still receives the success value, and that false is still delivered when an exception is caught.